The AR4 DBC converter no longer builds against the current model and database-extension layers. Several interface names now exist in both namespaces, some creation methods take more arguments than before, and the send-type enums no longer have an Unknown member. The converter is also spread across several source files that do not agree on how the class is declared. I want it to compile again and to keep converting DBC clusters, frames and signals as it does today, while the code that derives CAN TP configuration from diagnostic PDUs builds alongside it.

The converter is already split. The support-methods file declares DbcConverter as partial. This file declares it as a plain internal class, and another file declares it as a plain class. C# needs every part marked partial, so I mark this declaration partial and the other non-partial one as well. The new CAN TP file also declares the class partial. Its createCanTpConfig creates one TP channel, then walks the PduTriggerings of the physical channel, picks IDcmIPdu diagnostic requests, and builds TP nodes from them.

Names like IEcuInstance, IDcmIPdu, INPdu, IMultiplexedIPdu and CommunicationDirection probably now also exist in the DbExtension namespace. The other files import both namespaces, so these names have become ambiguous. I could drop one import, but both are really needed: ICANBus and ISystemManager come from the database side, and SystemManager comes from the model side. Fully qualifying every use would clutter the bodies. Per-file using aliases that point at the Model40 types keep the method bodies unchanged. The one catch is a loop that really iterates the database CanTpConnections. Since ICanTpConnection is aliased to the model type in that file, that loop variable has to say DbExtension.ICanTpConnection explicitly. One file aliases ISystemSignal to DbExtension because that is the type it works with, so each alias follows local use.

Some signatures have changed. getFinalSignal now returns IMappedSignal, so the J1939 dynamic-length branch has to declare its local with that type. CreateSystemSignal takes three more parameters and CreateISignalToIPduMapping takes one more. A DBC has nothing extra to say here, so I pass null to keep the output as it was. In the send-type mapping switches, Unknown becomes None and still maps to NoSigSendType and NoMsgSendType. The support file declares the J1939 protocol constant and the public attributes field, and I remove both there. I still need to check that each is declared in exactly one part and that no leftover using statements refer to namespaces this file no longer needs.

For testing, a DBC with a J1939 dynamic-length PDU should still resolve its final signal. System signals and signal-to-IPdu mappings should come out unchanged. A cluster with functional diagnostic request PDUs should yield a CAN TP config and channel for that cluster.